Two problems in the serial reception code. When the program runs under Mono, the SerialPort DataReceived event never fires, so nothing sent by a connected meter is ever handled. Incoming data should be processed on Mono just as it is on Windows. Separately, the configuration-lock check for TXH, Qualcosonic, Hydrosplit M3, TXE and TXE OMS is inverted. A device asking for configuration is reported as "config locked" when programming is actually allowed. The locked message should appear only when programming really is blocked, or when that device type is not the selected one.

The port-opening method sets the port parameters and calls comPort.Open(). From then on it relies entirely on the DataReceived event, which calls comPort_DataReceived. Mono's SerialPort implementation does not raise that event, so on Mono the port opens without error but no data is ever processed. The handler itself is fine. It just never gets called. The least invasive fix is to keep that handler as the single place where parsing happens and, on Mono only, give it another way to be called. I detect Mono with Type.GetType("Mono.Runtime") != null right after Open() succeeds. In that case I start a background thread that polls. I could rewrite reception around BaseStream.BeginRead or a timer, but that would fork the parsing path by runtime. Polling keeps one code path.

The polling loop runs while comPort.IsOpen is true. It reads BytesToRead, and if any bytes are waiting it calls comPort_DataReceived(comPort, null), then sleeps 20 ms. If BytesToRead throws, the port was probably closed between the IsOpen check and the read, so I leave the loop rather than report an error. The thread is a background thread, so it never keeps the process alive. Because of the null argument, I still need to check that comPort_DataReceived never dereferences its event args. It probably only reads from comPort, but I need to confirm that. I also need to confirm that the System.Threading namespace is already imported.

There is one edge case with threading. On Windows the event already arrives on a thread-pool thread, so the handler should already cope with running off the UI thread. The polling thread adds no new kind of concurrency. One risk remains. If the port is closed and reopened within a single 20 ms sleep, the old thread may never see IsOpen as false, and a second poller would start next to it. The handler would then be entered twice at once. That needs a look, probably by checking how closing and reopening are sequenced.

The second problem is a logic inversion repeated in five handlers: TXH, Qualcosonic, Hydrosplit M3, TXE and TXE OMS. Each one tests (blokadaProgramowania == false && KonfiguracjaPonizej10LatBaterii == false) || wybranoX == false. When that is true, it logs configurationRequestReceived followed by ", config locked". The left operand is true exactly when programming is not blocked and the battery-below-10-years setting is not set. So the "locked" message appears when configuration is allowed. When programming is blocked and the device is selected, control probably falls to the branch that actually configures the meter. The comment above the message says it is meant for the locked case. The left operand therefore has to be negated. With the negation, the message fires when programming is blocked or the battery-below-10-years setting prevents it, or when the device type is not selected. I keep the existing "not selected" disjunct as it is.

The five conditions must change together so all device types behave the same. I also want to scan for any other handler that uses the same pattern. None appears in the hunks I'm touching, but a reading type elsewhere could have copied it.

Tests should pin down the truth table for one device type. With blokadaProgramowania and KonfiguracjaPonizej10LatBaterii both false and the device selected, the request must not be reported as locked. With either flag true, it must be reported as locked. With the device unselected, it must be reported as locked whatever the flags say. On Mono, an integration check with a loopback or virtual port should show that bytes written to the port reach the handler. It should also show that closing the port ends the polling thread without an exception.